Rescanning sound packs throws away the user's choice: the picker jumps back to the first pack by name instead of staying on the selected one. Rescans should keep the chosen pack, and fall back to the first pack only when the chosen one no longer exists.

The reload routine rebinds packPicker and packList by clearing each DataSource and assigning a fresh list copy. Only after that does it look up settings.SelectedPackId to restore the selection. Rebinding probably moves the picker to the first item. Once the picker's selection handler is attached, the handler saves that item as the new selection, as the comment there notes. So by the time the lookup runs, the saved id already names the first pack. At startup the handler probably isn't attached yet, which would explain why restoring worked there but a later Rescan didn't.

The smallest fix is to read SelectedPackId into a local before any rebinding and match against that. Detaching the handler or adding a suppress flag around the rebind would also work, but both touch more code and make ordering more fragile. If the saved pack is really gone, as after a delete, the fallback to the first pack still applies and gets saved.

Tests should check that Rescan, from both the button and the menu, leaves both controls and the settings on the chosen pack. A delete that is refused should keep the pack's folder. A confirmed delete should remove it and fall back to the first pack, and that fallback should be saved.